The sensor-init window no longer builds against the current TELIDProtocol and caltatra.DevTools libraries. The sensor-type and technology names it uses, the "no sensor" value, the NDEF message import and the workflow "in progress" state have all been renamed or restructured there. The window should compile again and keep working the same way. Every supported TELID must still get its own parameter control and write its sample time and limits, and an unrecognised tag must still count as unsupported. Imports the file no longer needs should go.

The window reads a tag's UID and builds a TelidInfo from it with TelidInfo.InitFromTelidDinSerial. If the resulting EnumType is not the "no sensor" value, it marks the TELID as supported. When writing parameters, it switches first on TelidTechno and then on EnumType, and casts the sensor parameter object to the matching TELIDxxx_Parameters type before calling SetNewParameters, except in the HF-pro branch, which calls it on Hfpro_Block2Sensor directly. ComboBox_TELIDSelection_SelectionChanged uses the same enum to decide which parameter control to create.

The code still uses names the libraries no longer have. SupportedTELID_Enum values like _311, _34x and _310_pro_STSP, the noTELID default, and the TelidTechnologyType values LfIso, HFv2, NFC and Hfpro no longer exist. The library now exposes SupportedTELIDConstants and NdefMessageTlv as static classes rather than namespaces, so plain using directives no longer work for them. The separate SupportedTELIDConstants.Helpers namespace goes away. The workflow state WorkInProgress is now OperationStates.RUNNING.

I'll switch those two imports to using static so SupportedTELID_Enum and the NDEF members can still be written unqualified. Fully qualifying every case label, as some sibling files do, would make this long switch harder to read. I'll also drop the Serial.COMPort, ISO18000_6C and ISO18000_3M3 imports, which I believe nothing here uses; the build will confirm that.

The real risk is the mapping, because the old and new names don't line up by spelling. I'll map by which parameter class and control each value already feeds, so behaviour stays the same. The old values for the TELID311 group (_311, _311_TempHum, _311_order_3840HT, _331) become T311, T311_ac, T311_ext and Tempin. _311_pt1000 becomes T311_ace. The 314 group becomes T314_ac, T311_ac2 and T314_ac2. _322_LT becomes T382_LT and _372_use becomes T371use. The three _341_iButton variants become T341_256, T341_512 and T341_1024. The six HF-pro values map to the pro, eco and ac variants, keeping the same split between TELID310proControl, TELID310ecoControl, TELID310acproControl and TELID310acecoControl. The wlog group feeding TELID3xxnfcControl becomes the nfc set, including T315mini_p. The validation and read-back files use the same pairs, and they have to stay consistent with this one. I'll check the write switch and the control switch against each other so no value lands in a different parameter class than before.

For technology types, the old LfIso branch becomes Hf001_v1, HFv2 and NFC together become Hf001_v2 and Uhf, and Hfpro becomes HfPro. The Hfv1, Hfv2 and Hfpro block accessors in each branch stay as they are, which matches the null checks elsewhere. An unknown tag now compares against SupportedTELID_Enum.Unknown. The combo box also starts from Unknown, so a failed selection parse still falls to the default branch. Compare_Enum_Info is still called through SupportedTELIDFunctions, and I need to check that it still resolves after the Helpers namespace is gone.

To test this, I'd go through every enum value handled in ComboBox_TELIDSelection_SelectionChanged and assert which control type it creates. For one value per write branch, I'd assert that the parameter object is cast to the same class as before and the cast doesn't return null. I'd also check that a UID that doesn't resolve leaves isTELIDSupported false. Finally, the parameter-write log step should be added with the RUNNING state.